The comment above the check of the note's djkj_rate against the merchant's djkj_scale says the posting carries on and still writes both entries with a zero deduction. That is wrong, because ShowRaiseMessage throws. The comment should describe what really happens so readers don't misjudge the control flow.

The branch compares sum_dian's djkj_rate with the merchant's djkj_scale. When the rate is strictly greater, it calls base.self.ShowRaiseMessage with the 【订金扣减异常】 text. The comment above it claims this only raises a message, that yfdjkj stays 0, and that both entries are still written. ShowRaiseMessage throws its message, so execution stops at that call and nothing after it runs. No entries are written. The behaviour is right, since a deposit deduction above the merchant's allowed scale should block the posting. Only the comment misleads, so I am rewording it rather than changing the code to continue with a zero deduction.

The same misreading shows up in other comments and needs the same correction. One is the shared-stock shortage check, which wrongly contrasts itself with P1014 and P1009032. The other is the deposit-slip use check during reversal. A test should pin down three cases. A rate above djkj_scale makes the call throw and writes no entries. A rate equal to djkj_scale does not trigger, because the comparison is strict. A rate below the scale goes on to the normal posting.